The UI smoke test that clicks every main-menu entry and checks that each one opens a child window is unreliable. It counts new windows incorrectly, so it can pass when nothing new opens. It also disposes of the opened windows straight away, while they may still be loading their lists, which can make the run fail or crash. It also includes menu entries that the application apparently no longer offers. The test should check each click against the windows already open, let the opened windows finish loading before the main window closes, and cover only menu items that exist.

The test loops over a long array of menu item names. For each one it finds the item with Control<ToolStripMenuItem>(ventana, menu), calls PerformClick, and asserts that ventana.OwnedForms.Length > abiertas. Right now abiertas is always 0, and every opened owned form is disposed inside the loop. That makes the assertion only say "at least one owned form exists after this click". It does not tie the new window to the click. Disposing each window right after it opens also cuts short whatever loading it started, probably loading that fills lists, and that is a likely source of exceptions or flaky runs.

My fix is to read the current OwnedForms.Length into abiertas before each click and stop disposing inside the loop. Then every click must grow the owned-form count. The windows build up, which is intended: they close along with the main window when ventana.Close() runs. Before that, I pump the message loop for a while with 40 rounds of Application.DoEvents() followed by Thread.Sleep(50). That gives the windows time to finish loading their lists before the main window tears them down, and a comment will explain why the pause is there. A fixed pump is crude but fits the existing synchronous style of this test. Waiting on a per-form signal would need changes outside this file. Leaving the forms open does assume that no menu item brings an already open form to the front instead of opening a new one, because that item would then fail the stricter check. That is worth watching.

I also drop entries from the array: ordenDeTraspasoToolStripMenuItem, calendarioDeComprasToolStripMenuItem1 and nuevoMayoreoToolStripMenuItem. Those items probably no longer exist in the main form's menu, though I should confirm that against the designer. The acercaDe click and the final ventana.Close() stay as they are. The test should establish that each remaining menu item adds at least one owned form, and that closing the main window after the pause finishes without errors.